The objective changer's low-level protocol executer, as the service creates it, needs to work from the protocol template that ships with the service. For a step to a turret position it should produce the task list that template describes, and it should refuse a position the changer does not have. Today neither behaviour is pinned down. A missing template, or a step to a nonexistent turret slot, could slip through unnoticed until it reaches hardware. The template belongs in the service's deployment, and there should be a test that drives the real service-built executer to prove both behaviours.

The service tests already run the service inside a separate AppDomain whose ApplicationBase is the test's base directory. Inside that domain a `ServiceSide` proxy calls `Initialize()` and always ends with `ServiceManager.Instance.Uninitialize()`, and the domain is unloaded in a `finally`. I'll follow the same pattern for the changer. The isolation keeps the hardware and service singletons from leaking between tests. It also means the executer resolves its template relative to the deployed service files, so the test shows whether the template actually ships with the output and not just that it exists in the source tree.

I won't construct `MtbChangerLowLevelProtocolExecuter` directly. I'll get it the way the service does: look up the component through `HardwareManager.Instance.HardwareComponentById(ComponentIds.ObjectiveChanger.Id)` and ask `LowLevelProtocolDispatcher.GetExecuter` for the executer, then cast. That also checks that the dispatcher maps the changer to this executer type.

`CreateTasks` needs a `HighLevelProtocolApplyParameters` built from an `ExperimentContext`. That context probably needs an experiment block whose context holds a `HighLevelProtocolDescription`. `ExperimentBlock` doesn't appear to have a public setter, so I'll set it by reflection. This needs a check, and if a proper way to build the context exists I should use it. I'll call `BeginSetup(ExperimentTriggerMode.NoTrigger)` first so the executer is in its untriggered configuration.

The assertions should be exact. For position 3 the result must be a list owned by "MTBObjectiveChanger" holding exactly one task of type `StartAction`, and I'll use `Single()` so an extra task fails the test. For position 7 the turret has six positions, so the executer must return null, which the test reports as "refused". This probably needs a range check in the executer if it lacks one. The boundary is between 6 and 7, and whether positions count from 1 still needs a look.

The test runs both positions in one setup and compares against a single expected array, so either failure shows up clearly. Beyond the test, the build must copy the template next to the service binaries, and the test file needs using directives for `Zenlelio.Micro.AcquisitionEngine` and `Zenlelio.Micro.LM.AcquisitionEngine` and its `LowLevelProtocol` namespace.